Some names in the shots-to-kill bar read wrong. The array of marker images is called "stages images," but each entry is one attack marker, not a stage. The local count in the update routine is called "attacks rest," but it holds the number of attacks already finished, which is the opposite of what remains. Its own comment says so. Anyone reading or changing the bar can misread what it draws. Rename these so that names, comments and behaviour agree. The bar's behaviour and the colours it shows must stay exactly as they are today.

At start-up, ShotsToKillBar creates _maxAttackCount marker images from _attackImagePrefab and hides them. ResetAttacks recolours them to _futureAttackColor. The update code computes _attacksCount minus the clamped ceiling of _bossHp.CurrentFakeLife divided by _heroDamage. It then shows and paints that many markers with _finishedAttackColor. The comment above that calculation already calls the result "finished attacks," for example 3 - 1 = 2 markers coloured as done. The variable is still named attacksRest, which suggests attacks remaining. The array is _stagesImages and its builder is CreateStagesImages, although the class also has a separate UpdateStage concept. That makes "stage" ambiguous here, since the images stand for attacks.

I rename the field to _attackImages, the method to CreateAttackImages, and the local to finishedAttacks. I keep every expression, bound and colour assignment as it is. I also considered renaming only the local and leaving the array alone. But "stages" next to UpdateStage keeps the confusion alive, so I rename both. UpdateStage itself is about stage transitions, so it keeps its name.

Both renamed members are private, so every use sits in this class. That covers the Start call to CreateAttackImages, the foreach in ResetAttacks, and the finished-attack loop. Nothing outside the class should need touching. A serialized field would lose its inspector value on rename, but this array is filled at runtime, not serialized, so no serialized data is affected. This runs alongside similar spelling and naming fixes elsewhere, such as instance and GetSceneName, but those are separate. No logic changes, so tests only need to confirm that the same markers light up for a given boss life and hero damage. For example, 3 attacks at stage start with one hit still needed should colour two markers as finished.